When one station model in an inversion has no layers (empty resistivities and thicknesses), the KML/KMZ export should still succeed. It should leave that model out and draw polygons for the stations around it. A single empty model should not block a user from exporting the rest of an inversion to Google Earth, and we need a regression test that proves this.

The existing export tests already use ResultsWorkspace to run an inversion and then pass its models through the registered IModelExporter implementations, for example checking the page count of the PDF. No test covers a model whose layer lists are empty. Such a model can probably come out of a failed or partial inversion. The KML exporter most likely builds each polygon from neighbouring stations' layers, so an empty model may cause an index error, or cause its neighbours to be dropped along with it. I still need to check how the KML exporter handles this, but since only the test changes here, the first step is to pin the behaviour down.

To reproduce the case, I run a real inversion and then blank the first model's Resistivities and Thicknesses directly in StationModelTable through ws.Db.UpdateAsync. This is the smallest setup that gets there. I take the exporter whose FormatName is "KML/KMZ" from the DI container instead of creating it myself, so the wiring is the same as in production. The test requires IsSuccess, includes the result message in the failure output, and requires that doc.kml inside the single returned kmz file still contains at least one Polygon, which shows the neighbours were exported.